Several repository handlers use local variable names copied from other handlers. MonitorEntity and HttpListenerEndpoint results are called "fileEvents", basic-auth records are called "oAuthDb", and POP servers are called "scheduleInDb". Readers are misled about what these records are. The names should match the entities they hold, with behaviour unchanged.

In the integration delete handler, DeleteMonitors queries MonitorEntity rows whose JobId equals request.IntegrationId and deletes each one. It names the query result fileEvents and the loop item fileEvent. DisassociateHttpListener queries HttpListenerEndpoint rows the same way and also names them fileEvents, although its loop item is already endpoint. It clears JobId to an empty string and updates each one, keeping the endpoints rather than deleting them. Both names were probably copied from a file-event handler. I'll rename them to monitors/monitor and endpoints so each name says what the query returns.

This is purely a rename. Queries, predicates and the delete-versus-detach behaviour stay identical, and nothing outside these methods uses these locals. Other handlers have the same problem. The basic-auth delete and retrieve handlers use oAuthDb and should say basicAuthDb, and the POP upsert uses scheduleInDb and should say popServerInDb. Existing tests should pass unchanged, and no new test is needed.